In the pile-capacity reports, the Berezantzev method and the SPT-based method print some Greek symbols as plain Latin letters. The friction angle φ' shows up as "j'" and the effective vertical stress σ'v as "s'v". The SPT correction coefficient α shows up as "a". This happens in the method descriptions, in the parameter tables and in the per-layer calculation paragraphs and tables. Readers see wrong notation in a technical document. These symbols should render as Greek letters everywhere they appear, the same way other methods in the report already show them.

Every place in the Berezantzev report code that writes the friction-angle or stress symbol passes "j" or "s" with RelStileTes.RelCarTipo.PreDef. It does this through the paragraph and cell Inserisci(string, CarTipo) overload, or by building a RelTesto, calling StileCrea and setting Stile.CarTipo. PreDef is the default character type, so the letter goes out as an ordinary Latin character. The report relies on the convention that a Latin letter tagged as Greek is rendered through the Greek character mapping: j becomes φ, s becomes σ, a becomes α. Here that tag is simply never applied, so the symbols come out as j, s and a.

The fix is to use RelCarTipo.Greco for those letters and nothing else. I could replace the letters with Unicode φ, σ and α and leave the type at PreDef. But the rest of the report engine, and the existing GeoPaliTests helper Greci, work with the Latin-letter-plus-Greco convention. Sticking to it keeps these two methods consistent with the others and keeps them checkable by the same test machinery. It also leaves the output back ends to handle the mapping the way they already do.

I need to be careful about scope. Only the Greek symbols themselves change. The prime "'" and the "' [°]" unit text stay as separate default-type inserts. The Pedice subscripts "v", "c", "d" and "k" also stay default-type, and so do the Latin symbols z, M and the explanatory text. If I tagged the whole run as Greek, the subscript v would turn into a Greek letter. The d/k subscript choice driven by fsic.UsaFsTerreno is untouched, so it still matches the calculation loop.

In the Berezantzev file the occurrences fall into three groups. The description has j and s in its opening paragraph, j again before the table, the "s" RelTesto, and the "j" RelTesto in the table header cell. Then there are two near-parallel calculation-report blocks. Each has j after the interpolation sentence, s in the "quindi σ'v =" sentence, and the j and s labels in the LightGray cells of the results table. Both blocks need identical treatment, or one of the two reports stays wrong. In the SPT method file, α appears once in the description as a RelTesto and twice in each of the two result blocks, in the singular and plural wording, depending on CuNumero. All of those move to Greco as well. I'll still look through other methods for leftover PreDef Greek letters, but that is outside this request.

A test should check the description output, since it needs no project data. It should build a RelEInsElementi, call GeoPaloMetQbBerezantzev.Descrizione and collect the Greek-tagged strings with Greci. It should assert exactly "j s j s j". That pins both the count and the order, and it catches any stray letter wrongly tagged Greek, such as a subscript. The same check on GeoPaloMetQbProvaSPT.Descrizione should give exactly "a".

The calculation-paragraph changes are not covered by that test, because they need a configured pile and soil. I'll review them by reading the code. It would be worth a later test with a minimal dataset asserting the Greek sequence for the Berezantzev calculation blocks and for the SPT α in both the one-coefficient and several-coefficient branches.